The translated texts of an MILocalizableForm only appear in the Visual Studio designer. When the application runs, the form shows the texts stored in InitializeComponent, even when its Culture is set and the Dictionary files sit at ResourcePath. Users of the library need the same Culture texts at run time that the designer shows, including control texts and tooltips. Since a designer save ends InitializeComponent with a call to Telbebex.Resources.Dictionary.ApplyResources(Me), that call should apply the form's Culture texts when the form is built. It has to work on an unsited form, which has no designer container.

Today the translation logic lives inside the serializer's Deserialize. It pulls the parent form out of the DesignerSerializationManager's container and returns early when Culture is None. Otherwise it reads the language file and applies the texts of the form, its controls and its tooltips. All of that only runs during a designer load. To do the same at run time, I want to move the body after the parent lookup into a Friend Sub ApplyResources(parent). Deserialize calls it and still returns parentSerializer, and the None case becomes a plain Return. A public shared Dictionary.ApplyResources can then create a serializer and call it, so run time and designer read the files the same way. Writing a second reader for run time would mean keeping two parsers in step, so I would rather share this one.

The catch is that the helpers assume a sited form. GetToolTipComponent loops over frm.Container.Components, and GetMainMenuComponent does the same. A running form has no site, so Container is Nothing and both would throw. For the tooltip, the designer puts it in a private "components" IContainer field of the form class, so I get that field through reflection with NonPublic and Instance binding flags. If there is no such field, or it is Nothing, I return Nothing, and tooltips are skipped as they already are when no ToolTip exists. For the menu, an unsited form simply owns its menu, so I return frm.Menu. Other paths inside ApplyResources that touch the designer container probably need a look as well.

A test should build a form the way the designer writes it: a components container, a button, a ToolTip made on that container, Culture set to French, and a ResourcePath folder holding Dictionary.fr.xml. It should check that the form title, the button text and the button's tooltip all show the French entries after construction.